The `WireRouteDirections` enum names each direction in several ways. East appears as `HorizontalStart`, `DirectionEast` and `Right`, and north as `VerticalEnd` and `Up`. The "all directions" and "no direction" values also have more than one name. Names like `VerticalEnd` for upward are easy to misread, and each part of the router picks a different alias, so the code is hard to follow. Callers, including new routing tests, need one clear compass vocabulary: `North`, `South`, `East`, `West`, `None` and `Any`. `SpatialOrientation` should likewise read `Horizontal` and `Vertical`. Routing behaviour must not change.

The helper methods here already behave like compass logic under other names. The point-stepping switch adds the grid width for `HorizontalStart`, subtracts it for `HorizontalEnd`, subtracts the grid height for `VerticalEnd` and adds it for `VerticalStart`. In screen coordinates, where Y grows downward, that is east, west, north and south. The direction chosen between two points follows the same pattern: rising X gives `HorizontalStart` and rising Y gives `VerticalStart`. Elsewhere the same values appear as `DirectionEast`/`DirectionWest`, `Left`/`Right`/`Up`/`Down` and `AllDirections`. The behaviour is consistent, but the vocabulary is not. The worst case is "VerticalEnd" meaning upward, which nobody would guess.

I'll keep one set of names and map every use to it by meaning, not by spelling. `HorizontalStart`, `DirectionEast` and `Right` become `East`. `HorizontalEnd`, `DirectionWest` and `Left` become `West`. `VerticalEnd` and `Up` become `North`. `VerticalStart` and `Down` become `South`. `Invalid` becomes `None`, and `AllDirections` becomes `Any`. I could keep the old names as obsolete aliases, but these are flag values that get switched on and compared for equality. Two names for the same number make duplicate case labels impossible to write cleanly and keep the confusion alive. A clean rename is simpler, and the compiler will flag every leftover.

The mapping has to keep each axis and its sign. `IsWireDirectionHorizontal` must still test the east and west bits, and `IsWireDirectionVertical` the north and south bits. Both opposite-direction helpers must swap within an axis: `North` with `South`, `East` with `West`. The terminal-side mapping must keep Right to `East`, Left to `West`, Top to `North` and Bottom to `South`. The existing cases for the combined `Vertical` and `Horizontal` values stay as they are. The segment-equality check matches only the exact combined value, so `West | East` must still equal the combined horizontal flag and a single direction must not. It also pairs with `SpatialOrientation`, whose `LeftRight`/`TopBottom` I'm renaming to `Horizontal`/`Vertical` to match.

When the ends share a coordinate, the stub sign in the router uses -1 only when both ends share the `West` (or `North`) direction, so that must map to the correct compass value or stubs flip. The `leftDirection`/`rightDirection` and `belowDirection`/`aboveDirection` masks must land on `West`/`East` and `South`/`North` respectively. The "accepts every direction" seed test has to OR all four compass values. The `None` default still falls through each switch unmoved, and that stays true.

While editing `GetOppositeDirection(startDirection, wire)`, I'm replacing `InputTerminals.Count != 0` with `Any()`. It means the same here and doesn't depend on the collection exposing a count, which probably suits how `InputTerminals` is typed. It is still worth a look that `Any()` doesn't do anything costly on that collection. The enum definition and every other consumer in the project need the same renames. Anything outside this assembly that names the old members will break, and that still needs checking.

Tests should pin the vocabulary through the public routing entry point. One should start a wire from an output terminal heading `East` and end at an input entered from `West`, then check that the route leaves and arrives on those sides on a known grid. Smaller checks should confirm that each compass value's opposite is its partner, and that stepping a point by `North` lowers Y while `East` raises X.